Three slot test suites — the OriginalIP tests, the Billie Jean One tests and the Lock It Link Velranex host — each carry their own copy of the code that loads a game from its prefab description. Each copy registers load and error listeners, records each spin's submission, ticks the player loop until the game loads, and then asserts the result. Two of these suites also repeat the temp-folder and resource-root setup and teardown. The copies have already drifted apart, for example in their bet lists and type assertions. Loading should happen one way, in one place, so new game tests start with less boilerplate.

SlotGameTestBase already owns the per-test temp directory, the Resources.RootPath swap, the SlotEventDispatcher reset and the shared SGSlotGameInterface. OriginalIPTests derives from it, but its LoadSlot still builds an SGSlotGameInfo and starts DoLoad on a CoroutineHost. It then ticks PlayerLoop up to 100 times at 0.02f and asserts that there was no error and that the game loaded. BillieJeanOneTests and LockItLinkVelranexHost are plain IDisposable classes. They repeat all of this plus the setup and teardown. Each keeps its own list of submitted payouts, fed from OnDoSubmitSpin. The differences are small: the bet arrays are { 1, 5, 10 } in two places and { 1, 5, BetPerLine } in the other. Billie Jean uses Assert.IsType while the others use IsAssignableFrom. Billie Jean also sets info.Name to "Billie Jean One" rather than the prefab name.

I'll add a protected LoadGame<T>(prefab, bankroll, betPerLine) to the base class, along with a protected m_Submitted list that the submit listener records into. Passing betPerLine in and using { 1, 5, betPerLine } keeps all three callers' behaviour, since both hard-coded 10s equal their BetPerLine. Each caller then attaches its own extra listeners (line pays, payouts, bonuses, insufficient funds) after the load returns, rather than the base taking hooks. That keeps the helper small. I'll use IsAssignableFrom; for Billie Jean it still returns a BillieJeanOneSlotGame, so only the exact-type check loosens. The Name change for Billie Jean is probably harmless, but it needs a look. The base needs usings for List and Xunit.

The other suites should subclass the base and pass their own folder prefixes, "bj1-" and "ga-". They drop their own fields, and their duplicate CoroutineHost classes probably go in favour of the base's. The Velranex host exposes Slot and Submitted as properties over the base fields so its callers compile unchanged. The existing spin tests should keep passing as they are, which covers the helper. A new EmpireGold free-spin test exercises it on another game.